When the ram-attack NPC is in its impact-cart state and shares the player's lane, nothing happens: the state never changes, and the attack check simply runs again every frame. The NPC should instead go back to normal movement, just as it does after a failed attack roll.

In the impactcart branch, when birthpoint is 1, the code first checks whether the NPC's z is equal to the player's z, within 2.5 units in front of it, or anywhere ahead of it. Inside that check, the branches handle positions on either side of the player. Each one either starts a ram or sets sa to state_attack.moving. The nested if that holds those branches has no else, though. When the NPC is in the same lane, no branch runs, sa stays impactcart, and the roll repeats next frame. The existing comment says exactly this. The outer miss already falls back to moving, so I'll add a matching else that sets sa to state_attack.moving. I'll also reword the comment so it says the same-lane case now behaves like a missed roll.

Forcing a ram in the same lane would be another option. But the rest of the code treats a failed condition as "resume moving", so falling back is the consistent choice. The NPC_3 left-and-right script gets the same kind of fix, falling back to hitcd. I still need to check whether a birthpoint other than 1 has the same gap. A test should put the NPC in the player's lane and confirm that sa becomes moving within one update.